On the scorecard list, the net and gross score columns respond to the wrong hide settings. Hiding gross hides net instead, and hiding net hides gross. Each column should hide only when its own setting says so, so that competitions configured to hide a score display correctly.

When this view binds an item, it sets the click handler and then sets the visibility of three containers from the view model's hidden flags. Right now NetContainer reads Score1Hidden and GrossContainer reads Score2Hidden, and the comment claims net, gross and points map to Score1, Score2 and Score3. That mapping is backwards for the first two. The tracking comment just below lists the scores as Gross, Net, Stableford, which matches Score1 being gross and Score2 being net. So the cause is a swapped flag assignment, not missing data.

The fix is to point GrossContainer at Score1Hidden and NetContainer at Score2Hidden, and to correct the comment so it no longer misleads. PointContainer already uses Score3Hidden and does not change. I could rename the containers or the flags, but a name change would spread into other files, and the real error is only in this binding. Other screens that read these flags probably deserve a check for the same swap. A test should hide only Score1 and confirm that the gross container is Gone while the net container stays Visible, then repeat the check with only Score2 hidden.